The Restore command currently shows up as a standalone drop-down item directly on the main window's toolbar, which clutters it. It belongs with the other system tools in the Tools menu so users find it alongside related utilities, and it should keep behaving as it does now.

Today InitializeToolbar asks Core.ToolbarManager.AddManagedDropDownItem for a top-level drop-down item captioned Str_CtlRestore_Caption and hooks its Click event. That handler drops a stale _ctrlRestore once IsClosed is true. If a live restore control exists, it activates that control's form. Otherwise it shows the control in Core.ToolkitLoader.CurrentWorkspace. The problem is only where the entry lives. The fix is to register it under Core.ToolBarManager.OtherMenu.SystemTools, which takes a caption and a callback, and to move the existing handler body into that callback unchanged.

I use the callback overload rather than adding an item and wiring Click myself, because the callback is probably what the menu API expects. The one-at-a-time behaviour must survive the move. The summary comment should now say Tools menu. A test should confirm the entry appears under system tools, and that clicking it twice activates the same window instead of opening a second one. After closing, a click should open a fresh one.